The management pages' Return button pushes a fresh MainPage each time, so the back stack keeps growing and Back leads to stale pages. Returning should land on the single main page. Separately, reopening a page makes its tile grid keep gaining empty rows.

Right now ReturnToMainButtonClicked calls Navigation.PushAsync(new MainPage()). That stacks a second MainPage on top of everything visited, so the stack keeps growing and Back walks through old pages. PopToRootAsync returns to the root MainPage that already exists. The same handler is on the object, process and sequence pages and on the others, so they should all change together. A test should check that after Return the page is a MainPage and that the navigation stack has one entry.

The grid rebuild in this file clears resourceGrid.Children but leaves RowDefinitions in place. The rebuild probably adds rows as tiles wrap, so every appearance adds more rows. I'll trim the collection back to the page's first three definitions before rebuilding. I won't clear it fully, because those three belong to the layout. A test should load sixteen tiles, open one, go back, and check that the grid still has four row definitions.